When sorting or filtering scans by shape, "Square Emerald Cut" is treated as a variant of the wrong shape, so it is handled in the emerald-cut group. It should instead be handled with Asscher, since a square emerald cut is an Asscher-style stone.

The switch over shape names removes alias strings from model.ShapesContainsSort, lowercasing each one. Each case strips the aliases that belong to its shape. The case that includes the modified-brilliant aliases ("SMB", "Square Modified Brilliant", "Rectangular Modified Brilliant") also removes "Square Emerald Cut". The "asscher" case only removes "AC" and "AS". That means selecting Asscher leaves "square emerald cut" in the list, while the other case wrongly takes it out. I'm inferring the earlier case is emerald from context, so its label still needs a look.

The fix is to move that one Remove call into the "asscher" case. I'm not adding a new alias or list entry. The string and its ToLower call stay as they are, so matching behaves the same. I should check whether the list that adds these aliases elsewhere is grouped the same way, so that adding and removing stay in step. A test should show that toggling Asscher removes "square emerald cut" and that toggling the other shape leaves it in place.